The generated vtable structs carry private pointer slots and delegate types that no managed code reads, such as a serializer table's serialize slot. They clutter the bindings and trigger unused-member warnings. These members should go, without breaking any accessor that reads the remaining slots.

In this serializer vtable, typePtr, instancePtr and get_DescriptorPtr each back a public delegate property. serializePtr sits after deserializePtr and, as far as I can tell, nothing ever reads it. So it is dead weight in the struct, and the same pattern runs through the other generated tables. Dropping the field is simpler than inventing an accessor that no caller wants.

The catch is layout. These structs mirror native tables, so field order and size are what make each GetDelegateForFunctionPointer read the right slot. serializePtr comes after every field that has an accessor, so the earlier offsets should not move. The struct does get smaller, though, and I still need to check whether it is embedded by value inside a larger table, because any later sibling would then shift. A test should confirm that Type, Instance and Get_Descriptor still resolve to the expected native functions. It should also confirm that any enclosing table's later members still read correctly.